The method that proposes the next number for a new map keeps the highest number found after the "NewMap" prefix in a local called `topName`. The name suggests a map name rather than a number, which misleads readers. Rename it for clarity without changing behaviour.

The method looks at `airPortData.PlaneMapInfos`, keeps the entries with a `MapId`, and checks whether any `MapName` starts with "NEWMAP", ignoring case. If one does, it takes the largest integer left after stripping that prefix, falling back to 0 when `Int32.TryParse` fails. It then adds the count of entries whose `State` is `StateType.Add`, plus one. The local holding that largest value is called `topName`. It is an int, not a name, so I rename it to `maxNumber` at its declaration, its assignment and the final sum. Nothing else refers to it, so no other code has to change.

This is only a rename, so the result must stay the same. A test can pin this down: maps named NewMap3 and NewMap7 plus two entries in the Add state should still give 10. Separately, `Max` runs over `maps` rather than `goalMaps`, which probably needs its own look.